The back key test only shows the mail window closing over the lobby's notice, and to get there it builds a MailUI object and its title label by hand and sends "PushMailButton" straight to LobbyUI's GameObject. It never touches the screens as the scene actually has them. I want the test to drive the lobby the way a player would, by clicking through to the settings screen's show-my-info popup and pressing the back key several times. Each press should close only the topmost step: first the popup, then the settings screen, then the notice. The lobby should still be the active UI at the end.

Right now the test waits for the lobby with NoticeUI active. It then builds a MailUI GameObject inside MainUI, gives it a Title UILabel, and sends PushMailButton to LobbyUI's GameObject. After one Escape through Input.PressKey it checks that the mail window is destroyed, that the notice is still there, and that CurrentActiveUI is "LobbyUI". That covers only one level of the stack. It also depends on an object the test builds itself, so it says nothing about whether BackButtonManager pops the real windows of the scene in the right order.

The other tests are moving to the same shared surface: Program.Handle for input ("send Path OnClick", "gui Label", "key Escape") and Views.Screen() for what is visible. I plan to write this one that way too, so it reads the screen a player would see and needs no private objects. The steps are: wait for "[MainUI/NoticeUI] button ConfirmButton" in the lobby; click LobbyUI/SettingButton; click SettingUI/ShowMyInfoCheckUI; and wait for the PopupUI's SmallOkButton. That stacks three steps: the notice, then settings, then the popup. UnityEngine is no longer needed here, so that using goes away.

Each press gets its own assertion so that an over-eager pop shows up. After the first Escape, SmallOkButton is gone and SettingUI's CloseButton is still on screen. After the second, LobbyUI's SettingButton is back and the NoticeUI ConfirmButton is still there. After the third, nothing from "[MainUI/NoticeUI]" remains, and CurrentActiveUI is still "LobbyUI". The waits for the popup and for each pop are bounded at 2, like the rest of the suite.

One edge case worries me. Dismissing the show-my-info popup with Escape should act like its cancel, not like confirming, and SoundTests covers the cancel putting the box back. I'll leave the checkbox state out of this test and keep it about the stack order. The real risk is that one press closes two steps, for example if the popup and settings register a single entry. The intermediate assertions are there to catch exactly that.